The adventure tests' ServerKnows helper assembles a raw "requestUnityV1" request by hand, with a hardcoded player id "p1" and a mode value, to seed quest progress on the server. It also runs before the test player has logged in. Seeding should go through the real logged-in player, so the tests stop depending on a guessed id and request format.

Right now the test setup calls HostPlay.Start("Map") and runs the server callback before HostPlay.LogIn(). ServerKnows, which the callback probably uses, builds a JObject with "mode" set to an array holding { "val": "5" }, "pid" set to "p1", "qid" and "qInfo", and passes its string form to GameServer.Server.Run. That duplicates the client's wire format inside the test and assumes the player is "p1" even though no login has happened yet. If the request shape or the player id changes, these tests go stale without anyone noticing.

I want to move the server callback to just after LogIn, so a real player exists when the quest progress is recorded. Then ServerKnows only builds the qInfo array of { id, s } cells and hands it to HostPlay.QuestProgress(quest, info). That way the request format lives in one place next to the other HostPlay helpers. QuestProgress needs to exist on HostPlay and use the logged-in player's id; that still needs checking. The wait loop for the "Map" chamber stays after both calls. The tests that use ServerKnows should still see the seeded cell statuses once the quest opens.